Issue 110: adding a document to a person in Child Safe Documents does not work. The file chosen in the file dialog ends up with the whole path as its name, so the user either gets "The file name you have selected is too long" or the copy into the Child Safe folder is refused. The wanted result is that the document is copied under its own bare file name, stored with its title, and listed for that person. It should also be possible to drive this flow end to end in the automated area steps, including picking the file in Mono's file dialog, which today only supports saving.

The export steps answer Mono's file dialog window, a "DialogForm", only for saving. That lambda finds the visible drop-down ComboBox for the name and the button whose text, with the ampersands stripped, is "Save". Through reflection it moves the dialog's file view, reached via the "owner" field and FileDialog's "mwfFileView", into the target folder, because the start folder, a Desktop, may not exist on the test machine. It then types the path and clicks Save. An open dialog shows "Open" on that button, so the search for "Save" fails. Yet the Child Safe document steps need exactly this dialog to choose the file.

I am pulling the body of that lambda out into a public File_Chosen(window, path) on the module, so the Child Safe steps can call it for their DialogForm. The button search now accepts either "Save" or "Open". The existing save_as path just invokes the helper through BeginInvoke as before, so its behaviour stays the same. I keep one shared helper rather than copying the reflection into the Child Safe module, because that code is fragile and depends on Mono internals. Two copies would drift apart. The directory change still uses IO.Path.GetDirectoryName of the given path, which works the same for opening.

The real defect is in ChildSafe_Documents. It splits the path on "\" to get the file name, and that does nothing on Mono paths that use "/". Using System.IO.Path.GetFileName fixes it. Separately, the startup check on MaxRowSV and MaxRowSE changes from > 0 to > -1, so that a single startup row counts as present. The test should add a family and a compliance, add "Clearance letter" from a file in the run root, and then check four things: the output contains no ERROR or UNUSABLE, "DOCUMENTS Clearance letter" is printed, the file exists under Training/CarePlus as Clearance.pdf, and the stored row reads file_name Clearance.pdf with its title.